Code that checks instrument comms results names the success value of ArCommsErrorCode inconsistently: some places use NoError and others use Success. All callers should test for success under the single name None, so the code reads consistently.

This method waits for the comms channel with Instrument.Comms.WaitCommsAvailable. It claims the channel, setting iClaimed, only when the returned code equals ArCommsErrorCode.NoError. A comment notes that a successful wait leaves the channel marked in use by this thread until the finally block clears CommsInUse. Elsewhere, another oscillation class compares against ArCommsErrorCode.Success. I don't want two spellings of success. I could keep NoError and Success as aliases alongside None, but aliases invite the drift we already have. So I am moving every comparison to None. The file also has a using Immutable directive that probably isn't needed, and I'll drop it.

The only logic here is an equality test, so which path runs depends on that comparison alone. Each caller's check must still map to the enum's success value, and that needs confirming across the project. ActualCommsError.NoError belongs to a different type and keeps its name. The remaining users of NoError and Success, such as the firmware-update loops and the reply parsers, need the same rename. A test should pin down that a successful wait still leads to the channel being claimed and CommsInUse being cleared afterwards, and that any other code skips the claim.